Amending an existing stop or limit order from the trade screen does nothing useful today. The update action for stop/limit orders has its session manager, request factory and order data service injected, but never actually sends anything. A user who changes the trigger price, quantity or expiry of a pending order should get that amendment sent to the server under the current transaction. A good-till-date order must keep its chosen expiry time, and the other expiry kinds must carry through unchanged. Without this, users cannot edit pending orders on mobile at all.

The class already takes `_updateCashEquityOrderSessionManager`, `_stopLimitOrderUpdateRequestV2Factory`, `_orderDataService` and `_mapper` in its constructor, but it has no `Execute` override. So the action does no work, and I need to give it one. The sibling simulation actions are getting their `Execute` bodies at the same time, and they follow one pattern: build a request through the injected factory and hand it straight to the simulation service.

The update path first has to open a session keyed by `parameter.TransactionId`. I pass the order id, market name, direction, quantity and trigger price so the later confirmation can be tied to this amend. Then I choose which factory method to call. If `OrderApplicability` is `GoodTillDate` and `OrderExpiryDateTimeUtc` has a value, I call `CreateForGtt` with that value. Otherwise I call `Create` and cast the applicability to `OrderExpiryType`. That cast depends on the two enums sharing numeric values, which I should confirm in the domain enums. A good-till-date order whose expiry is null falls through to `Create` with the cast value. That may deserve a look, but I keep the guard so I never dereference a missing value. The result of `UpdateStopLimitOrderV2` is returned as is, with the cancellation token passed along.

The settings, navigation-enum and configurator usings are no longer used, so I drop them. I add `FenvaRex.Domain.Enums` for `OrderApplicability` and `OrderExpiryType`. Tests should check three things: the session starts with the transaction and order ids before the request goes out; a good-till-date order with an expiry goes through `CreateForGtt` carrying that exact timestamp; and good-till-cancelled, or good-till-date with no expiry, goes through `Create` with the mapped expiry type.